Two MapTool annoyances. A newer status message is wiped when an older one's 5-second timer expires, so it can vanish almost at once. Loading a stage with no paths bails out but still leaves GameConf pointing at that theme and stage.

In the showState setter, every non-empty value calls Invoke("timeOut", 5f), and nothing cancels a timer that is already pending. If a second message arrives three seconds after the first, the first timer fires two seconds later and clears the second message early. Calling CancelInvoke("timeOut") before rescheduling fixes this. It also means an empty message cancels any pending clear, which is harmless because the label is already blank. A test should set one message, set another partway through, and check that the second one stays past the first one's deadline.

When loading a stage, if MapManager.GetPathList is empty the code returns but leaves GameConf.theme and GameConf.stage set to the stage that failed. I reset both to -1 before returning. -1 is probably what "nothing loaded" means here, but I still need to check how other readers treat that value.